The princess has no "pissed off" animation. Scenes that need her to react angrily have nothing to play. The princess assets should provide this animation, facing front like her death animation. It should be available at every story stage and freed when her assets are released.

Right now the princess declares a static deadAnim as a front-facing DirectionalAnim under the "princess" folder. It is acquired only once Winkali.progress reaches princessDance. The sounds load within their own progress windows, and everything is released in ReleaseAssets. There is no angry reaction animation. I am adding a pissedAnim built the same way as deadAnim, pointing at "princess/pissedAnim", front-facing, with the same two false flags. I will acquire it unconditionally. I don't yet know exactly which story stages will trigger the angry reaction, and a missing animation at play time would be worse than the small load cost. Gating it by progress the way deadAnim is would risk a null at an unexpected stage.

ReleaseAssets needs a matching Release. I'll keep the reverse-of-acquire ordering by putting it just before deadAnim's release. The asset file itself has to exist in the content folder, which probably needs a look. A test should check that pissedAnim is non-null after acquisition at an early progress value and is released afterwards.